In the title-candidate loop, the local that holds the current ImpactMetric is called `order`. That reads as if it were the whole `Order` array or some sort order, while `metric` is the integer index. Readers keep confusing the two, and that makes the Kills tier and penalty branches harder to check. Give the local a name that says it is the metric kind. Behaviour must stay exactly the same. This is one of several similar naming cleanups.

The loop walks `Order` by index `metric`. It copies `Order[metric]` into a local named `order`, and then uses both throughout. `order` goes to `HasValue`, `report.MetricActive`, the Kills comparison, `IsReverse` and `TitleFor`. The index `metric` goes to `report.Weights`, `WorstInSquad`, `LeadsSquad`, `Contribution`, `PenaltyContribution` and the candidate's `Metric` field. Calling the enum value `order` next to an array named `Order` suggests the two are the same thing. Nothing in the name says the local is a single metric kind. I'll rename it to `metricKind`. I'm keeping `metric` as the index because the candidate's `Metric` field stores it and the helper calls take it. Renaming the index instead would touch more lines and blur that link.

This is a pure rename inside the method. It changes no conditions, and the sequence bookkeeping stays as it is: three slots for Kills tiers, and an increment even when a metric is skipped for not leading. So I expect no behaviour change and need no new test. Existing tests of title selection should still pass unchanged, and they should cover Kills tiers, reverse penalty metrics and sequence numbering. I need to be careful to replace every use of `order` in the loop, and none of the index uses. The compiler will catch a missed use, because `order` will no longer exist.